In the 2D player's cog overlay, mirrored frames draw markers one pixel off. For the 180-degree rotation and the mirrored 0-degree case, the horizontally flipped column is shifted by one. At x = 0 it even lands on the next row. Markers should sit exactly on the flipped pixel.

The function converts an (x, y) point into a linear index into a buffer that is vis.VizSize.Width wide. For the 180-degree rotation it computes the column as Width - x. It does the same in the mirrored branch at 0 degrees. The correct horizontal flip of a zero-based column is Width - 1 - x. As written, x = 0 maps to column Width, which is really column 0 of the next row, and every other x is shifted right by one. The vertical flip at 180 degrees already uses Height - y - 1, so only the horizontal term is wrong. I am subtracting 1 in both places, which matches the vertical term, rather than clamping or adjusting at the call site.

The other rotation branches still need a look for the same off-by-one. The drawing loop elsewhere is getting a column bounds check so that RADIUS-wide markers do not wrap onto an adjacent row, and this fix complements that. A test should pin down that x = 0 maps to the last column of the same row, and that x = Width - 1 maps to column 0, in both fixed branches.